The user lists screen misbehaves around searches and empty results. When a search, or a tag with no lists, returns nothing, the web view is never told, so stale entries stay on screen. Scrolling to load more after a search fetches the next page without the search term, so unrelated lists get mixed in. The list must clear when a query comes back empty, and paging must keep the current search.

Today the load-more message handler bumps mPageId and calls LoadLists(), which carries no search, while the search term passed into the start of a load is simply dropped. I'll keep that term in a field set in the load-start path and have load_more call LoadUserLists with it. Clearing via OnSearchForUsers(null) probably stores null there and returns paging to the unfiltered list, but I still need to confirm that path reaches the same start method. In the clear handler I'll hide the clickable image after the search call rather than before, matching the users screen, which is getting the same paging fix. I'm unsure whether the search call shows the image again.

On success, AsyncWebSetContent only runs inside the branch that adds a non-empty page, so an empty result never reaches JavaScript. I'll call it unconditionally. Inside it, the branch that builds JSON is the only one that reaches SendContentToJavascript. I'll add an else that sends false with "[]" on the UI thread, so the page clears when aClearFeed is set and knows to stop asking for more. This is better than special-casing empty lists at each caller. A test should open a tag that has no members, check that the feed receives the empty array, then stop the server and fire load_more. The companion change shows its error with ChangeAndHideLoadingPanel, and the test checks that the loading panel hides. I still need to check what LoadUserLists_OnError does here.